When settings are saved, the cached settings update but live validation keeps using the old security policy until some later reload. The saved policy should take effect right away. Edits made directly to the settings file should also be picked up while the application runs.

Right now the save path replaces `_currentSettings` with `settingsToSave` and fires `OnSettingsChanged`, but it never calls `PopulateSecurityConfiguration`. The existing comment even says live validation only sees the change through a watcher reload or a later load. The first-load path inside the null check calls `LoadSettings()` and does nothing else. So unless something else starts the file watcher, that reload may never happen. I'll call `PopulateSecurityConfiguration(settingsToSave)` right after updating the cache and before raising the event, so handlers see a consistent policy. I'll also start the watcher via a new `InitializeFileWatcher()` once, at first lazy load.

Some things still need a look. Our own save writes the file, so it will probably trigger the watcher too. The reload handler should tolerate that, and a partial write, without double-firing or crashing. Starting the watcher inside the lock must not deadlock with the reload path. A test should save a changed policy and assert validation uses it immediately. A second test should modify the file externally and assert the reload.